Running the prefab project-parameter setup a second time on the same model, when the parameters are already bound, should just find and reuse them. Today the GUID lookup for a bound parameter can pick a type instead of a placed element, so it can miss the GUID and break the repeat run.

FindGuid walks each category a SingleProjectParameterInfo is bound to and collects elements with FilteredElementCollector.OfCategory, then takes FirstOrDefault. That collector returns both element types and instances. The plan, as the doc comment says, is to try the first element and then its type. But if the first hit is already an ElementType, the instance-side read is done on the wrong kind of element and the "then its type" step makes no sense. An instance parameter is probably not found at all in that case, so the GUID stays empty even though real instances exist.

The fix is to add WhereElementIsNotElementType to the collector, so the first hit is always an instance and the type fallback means what it should. I'd rather do this than special-case ElementType after the fact, since the filter states the intent. A category with only types and no instances still leaves the GUID empty, and I'm rewording the comment to say "instances". A test should run SetUpProjectParameters twice on one assembly and check that the second run, which finds the parameters already bound, completes.